The output-format logic identifies formats by bare item positions in comboBoxVideoOutputFormat. The preset menu items set SelectedIndex to numbers like 0, 2, 3 and 4. The command builder tests iFormat against 8 to decide on stream mapping, watermark and video options, and against 4 to decide on subtitles. Nothing says which format each number means, so reading or changing the code means counting combo items by hand. The numbers should name the formats they stand for, and every preset and every ffmpeg command should come out exactly as it does today.

Right now the command builder reads the selected format as an int, iFormat. It uses four bare-number checks. Three "iFormat <= 8" tests gate stream mapping, the watermark input, the video options and the resolution and related combos. One "iFormat == 4" test lets a chosen subtitle stream be copied in. The preset handlers toolStripMenuItem2 to 5 assign 0, 2, 3 and 4 directly. The other preset handlers assign 1 and 5 through 14. The only link between a number and a format is the order of the items in the combo, and that is easy to break without noticing.

I want a VideoFormat enum whose values are those item positions: vfAVI 0, vfMPG 1, vfMP4 2, vfWMV 3, vfMKV 4, vfMOV 5, vfFLV 6, vfOGG 7, vfMP3 8, and then vfM4A, vfCAF, vfAIF, vfFLAC, vfWAV and vfAAC for 9 to 14. Each literal gets replaced by a cast, such as (int)VideoFormat.vfMP3 or (int)VideoFormat.vfMKV. I keep the int comparisons and casts rather than making iFormat an enum variable. That keeps the change small and mechanical and leaves SelectedIndex handling alone. The price is that the enum order must keep matching the combo item order. So the enum has to be declared in exactly that sequence, and I check it against the designer's item list.

The "<= vfMP3" threshold keeps its current meaning: everything up to and including index 8 gets the options, and the audio formats after it do not. I don't change which formats fall on each side. The comments that mention "indices 0 to 8" and "format index 4" get reworded in terms of the named formats. The sibling handlers in the other partial file, and their doc comment about needing at least 15 items for vfAAC (14), get the same treatment. Any other numeric uses of iFormat in the project probably need a look as well.

A test should pin down that each preset menu item still selects the same index as before. It should also check that the command for index 8 still includes the mapping and video options while index 9 skips them. Finally, a selected subtitle should be copied only when MKV is the chosen format.